The lookup controllers name their entity service interfaces through a bare relative "API." prefix and carry unused using directives. Because several namespaces in the project end in "API", that prefix is fragile and unclear. Service references should resolve unambiguously to the Huxley API services, and the unused imports should go.

PriceLevelLookupController gives its service type argument to BaseLookupController as API.Services.Entities.IPriceLevelService. The class lives in VALNEVIK.Huxley.UI.Controllers.LookupControls, and C# resolves a leading "API" by walking outward through the enclosing namespaces. VALNEVIK.Huxley.UI.API exists, since this file imports VALNEVIK.Huxley.UI.API.Base and UI.API.Enums. So "API" probably binds to UI.API before it could reach VALNEVIK.Huxley.API. That is fragile: it breaks or silently rebinds if a Services namespace ever appears under UI.API. The using for VALNEVIK.Huxley.Presentation.API.Enums also looks unused here and adds another Enums namespace next to UI.API.Enums.

I'll qualify the reference as Huxley.API.Services.Entities.IPriceLevelService. That resolves through VALNEVIK and is shorter than the full name. I'll do the same in the tax code, shipping method, referral source and payment method controllers, including the CreateService call. I'll also drop the stale usings there and in a couple of other files. Nothing should change in behaviour, so the check is that the project builds. Any other "API." references in this folder still need a look.